Tick marks on the graph axes are drawn far too thin. A major tick set to 0.2 ends up at 0.002, because its thickness gets divided twice. Ticks should follow the same rule as every other line: the configured thickness divided once. Then the tick settings behave predictably.

The doc comment on thicknessAdjustment states the problem itself. Every line thickness is divided by it, but tick thicknesses are divided once by the caller and a second time inside DrawXUnits and DrawYUnits. With the factor at 10, a major tick of 0.2 comes out at 0.002, which is close to invisible. The fix is to have each tick thickness divided exactly once.

I could remove the division at the call sites or inside the helpers. I am removing it from DrawXUnits and DrawYUnits. That way they take the thickness they are given, as Draw.Polyline does for the other lines. The caller already follows the same pattern as the axis drawing. After this the part of the comment about double division is wrong, so I'm deleting it.

I still need to check every caller of these two helpers and confirm each one divides before passing the value. If any caller passes the raw value, its ticks would suddenly become ten times thicker. A test should check that a major tick of 0.2 gets drawn at 0.02.